Several helpers in Module1 call routines and read static state whose names are short, meaningless letter groups such as koq, mta, kqm, foq, kfz, ksp, ktd, kte, kth, ktv, kty, cwy, cxf, cxc, cww, cxa, cwu and cwz. Anyone reading the string marshalling, the property setter or the appdomain startup and shutdown logic has to guess what each call does or what each flag means. Even the comments repeat those names. I want every one of these to carry a name that says what it is, with behaviour unchanged, so the startup and teardown code can be reviewed safely.

The wrapper methods in this part of Module1 already have readable names, such as ResizeString, AssignString, ShouldRunShutdown, RunExitCallbacks and the Reset* family. What they call into does not. The property loop converts each key with koq, skips keys whose converted length at offset 16 is zero, converts the value the same way, then hands both to mta with the recursive flag, false and 65535. AssignString guards against self-assignment, then calls foq to tidy the target and kfz to copy from the right-hand side. The teardown code reads and writes a set of static Progress, int and bool fields, such as cws, cwv, cxb, cxe, cwu, cwz, cxa, cww, cwy, cxc, cxd and cxf, that carry the domain state.

The problem is names, not behaviour. ShouldRunShutdown is hard to check because it reads "ktd() && !cwy" or "kte() && !cxf" combined with the native startup state. RunExitCallbacks clears cwy, runs _cexit only while cxc is set, then clears cxc and cxf. The unload handlers use Interlocked.Exchange on cwu and Interlocked.Decrement on cwz, and call kty only on the last reference. Each of these is correct only if the flags mean what I think they mean, and right now nothing in the source says so.

I will rename, not add explanatory comments next to each call. Comments would leave the bare identifiers in every expression, and the other partial files are moving the same way toward real names: CompareWideString, TidyWideString, AssignWideChars and JalreRexCtrl_CanLoadBinary. The field names follow the roles the code gives them. cwy and cxc become DefaultDomain_InitializedPerProcess and DefaultDomain_InitializedNative. cxf becomes DefaultDomain_InitializedNativeFromCCTOR. cwz becomes AllDomains_Count. cxa and cwu become CurrentDomain_Initialized and CurrentDomain_Uninitialized. The four Progress fields become CurrentDomain_Initialized* names, and ktd, kte, kth, ktv and kty become the DefaultDomain_* and LanguageSupport_Initialize externs. The string helpers become MarshalToNarrowString, ResizeNarrowString, TidyNarrowString and CopyNarrowString, with BstNode_SetProperty for mta and DeleteBphBuffer for ksp. I am leaving the wrapper method names alone, even where one now reads oddly next to its field, as ResetHandlerCount does beside CurrentDomain_Initialized. Renaming those would widen the change for little gain.

The risk is consistency. The fields and the extern declarations live in another partial file, and every use across the partial class has to move together. I will let the compiler find the stragglers. The externs carry MethodImplOptions.Unmanaged without a DllImport, so they probably bind by token rather than by name. That still needs a look before I trust that renaming them changes nothing at run time. Comments that mention the old names also need updating: the self-assignment note in AssignString, the ksp note about argument 3, and the teardown comments. Otherwise they will point at identifiers that no longer exist.

Nothing about order or arguments may shift. koq must still run before the length check, and the value conversion must still happen only for non-empty keys. The 65535 and false arguments stay. The Interlocked calls keep the same operands, and in RunExitCallbacks the clearing order around _cexit stays exactly as it is.

For testing, a clean build across all the partial files is the main check. Beyond that, tests should confirm that the behaviour is identical. ShouldRunShutdown should return the same result for each combination of the two checks, the two flags and the startup state. A second unload event should be a no-op. Only the caller that brings AllDomains_Count to zero should reach DefaultDomain_Uninitialize. A property with an empty key should still be skipped without converting its value.